UserInformation grants every right to every manufacturer. HasDeliveryAllowed, HasRefundAllowed and HasWarrantyAllowed return true whatever manufacturer id they get, even an unknown one. SyvoZoAccessAllowed is true even when the user has no permissions at all. Any caller that gates a feature on these checks therefore never refuses. The answers should reflect reality. Each right should follow the matching flag on the ATS's client account with that manufacturer, and be refused when no such account exists. SyvoZo access should be allowed only when the permissions grant it for at least one manufacturer.

Right now the three Has*Allowed methods in UserInformation are hard-wired to true and ignore manufacturerId. SyvoZoAccessAllowed is also a constant true, and its comment says so openly. The order check nearby already reads the order flag of the ATS's client account with the manufacturer and refuses when there is no such account. So the lookup I need already exists in GetClientDto. The rights checks just never use it. I'll make each method return true only when GetClientDto(manufacturerId) gives a client whose DeliveryAllowed, RefundAllowed or WarrantyAllowed flag is true. A null client or a false flag both yield false. Copying the pattern the order check uses keeps all four rights consistent and avoids a second lookup path.

For SyvoZo I'll treat access as allowed when SyvoZoAccessPermissions has a non-empty PerManufacturerSyvoZoAccessPermissions collection. I'll null-propagate through both levels so that missing permissions, or a missing inner collection, mean false rather than an exception. I'll update both doc comments so they no longer promise a blanket yes. Callers that relied on the constant true will now see refusals. Those call sites probably deserve a look, though correct refusal is the point of the task.

The test should build a UserInformation from an ATS and a small client collection with deliberately mixed flags. Manufacturer 15 has delivery and refund allowed, and 28 has only warranty allowed. The test checks both directions for each flag. It also checks that an id with no account, such as 99, is refused. Then it asserts SyvoZoAccessAllowed is false without permissions, and true once a single per-manufacturer permission is set. This pins down that each flag is read independently per manufacturer and that the SyvoZo check depends on the permissions object.